When a chest is dug at the end of a copy and the player closes the dig window after the cards are dealt, the END_DIG_DO notification carries the copy-end marker instead of the dig's real unique id. The dig therefore cannot be ended properly. The close should report the actual dig id from the copy end.

In this else branch, closing the dig window sends END_DIG_DO with m_digUID as it is and then hides COMMON_WINDOW2_MEDIATOR. When the dig was opened at a copy's end, m_digUID holds the DIG_BY_COPY_END marker, not a real id. Whatever listens for END_DIG_DO gets the marker and probably cannot match it to a dig. The real id for a copy-end dig is kept in GlobalStateCenter under COPY_END_DIG_UID. So when m_digUID equals DIG_BY_COPY_END, I read that state object and send it. Otherwise I send m_digUID as before. Hiding the mediator afterward stays the same.

Other branches in this method may have the same marker problem and still need a look. A test should set COPY_END_DIG_UID and feed a dig detail for a chest. It should then send COPY_END_END with a matching diguniqueid, start the dig, close it once btnClose appears, and assert that END_DIG_DO's body is the stored id. Finally it should reset the global state.